The run tests leave some behaviour unchecked and lean on fragile setup. Nothing confirms that an awakened mine freezes while the game is paused and is cleared when the run ends, or that a bomb dropped just before a pause still lands once play resumes. No test shows that the next mission's level plays the mix music again. The fighter-rebuild test fakes a level score from a formula, and it never shows the low-score notice clearing. The fullscreen check depends on whatever resolution happens to be saved. Please close these gaps so regressions in pause, scoring and music are caught.

The suite already launches a run with NewGameLaunch, drives it with Do commands such as frames, click, press and hold, and reads state through Level, Game, Loop.Find and Scene. What it lacks is any check that pausing really stops moving hazards. I want a case where the player sits at y 31.5, below the shield and within reach of the MonkeyMine, so the mine wakes. I run two frames, click Pause, and record the mine's position and its z rotation. After a second of pause, both must be exactly equal. Comparing with exact equality is intended, because a paused object should not drift at all. After Resume and 600 frames the ship should have flown into the shield. The mine has to be gone, since Loop.Find returns null, and the launch panel should be waiting with "Fighters: 5".

Bombs can fail the same way in the other direction: a falling bomb may lose its target if pause resets or stalls it. So I fire Fire2 at frame 75, let it fall for 10 frames, pause for 120, resume for 70, and then expect the FuelTank EnemyBombableObject to be destroyed and the output to read "targets: 18". The timings follow the existing style of frame-counted scripts.

The fighter-rebuild test sets levelScore to 250 - 70 * Game.distanceBonus on the first mission, which ties the test to that expression rather than to observable play. I will drop the forced score there. The player starts the tally with 3 lives, and only the distance bonus, 140, goes toward rebuilding. The expectation becomes 4 lives and a score of 40, which is one fighter at 100 with the rest carried over, and the low-score text should be active. I keep a reference to that lowScoreText object. On the second mission I set levelScore to 118 and leave playerLives alone at 4. Then 40, 118 and the 142 bonus make 300, which rebuilds both lost fighters: 6 lives and a score of 100. The same low-score object should now be inactive. That turns the old test's one-directional check into one that proves the notice clears. I add an extra 60 frames after the first tally so the panel has settled before I read it.

For music, the test that ends with the death cannon gone and levelWin true is a natural place to continue. It tallies, clicks NextMission, presses Escape, picks S2Wave1, and then clicks 7laser. The output after 40 frames should contain "music: MixTrack". What exactly 7laser triggers is worth a quick look, but probably it is the control that starts the level whose music I am checking. NoErrors still runs at the end, so the longer script is also checked for logged errors.

The fullscreen test expects "525 x 896 fullscreen", which silently depends on the saved resolution. I will call Saved("resolution", 3) before launch and expect "600 x 1024 fullscreen". Pinning the setting makes the expected size deterministic and exercises the saved-resolution path. I should confirm that index 3 maps to that size.

No production code changes here, so if the pause tests fail, that is real behaviour to fix, not test drift. The points these tests pin are: exact stillness under pause, a mine that does not survive the run, a bomb that survives a pause, rebuild arithmetic at 100 per fighter with carry-over, and the low-score flag turning off.